The QR code helper methods that encode and decode customer card data are hard to read. Byte arrays are named `strPat` as if they were strings. The same buffer is called `dataHolder` in one method and `datHolder` in another. `Cari` uses `x`-prefixed names such as `xjson`, `xdata` and `xListe` that say nothing about what they hold. Several values go into a local only to be returned on the next line. The names should say what each value is, and match across the encode and decode paths. Behaviour must not change.

Three methods share the same pattern. The first hashes `m_strKey` with SHA256 into `keyArray`, turns the JSON into UTF-8 bytes, runs `CryptLynx.Encrypt`, and returns the result as Base64. `CariKod` and `Cari` do the reverse: Base64 to bytes, `CryptLynx.Decrypt`, UTF-8 back to JSON, then deserialize into `CariList`. The logic is simple, but the names hide it. `strPat` holds encrypted bytes in one method and decrypted bytes in the others, so a reader has to trace each call to know which it is. `dataHolder` and `datHolder` name the same kind of buffer with two spellings.

I want one pair of names used the same way in all three methods. `veri` is the plain bytes and `sifreli` is the encrypted bytes. These fit the surrounding Turkish identifiers like `CariTanimla` and `CariSqlFonk`. With them, encode reads as `veri` to `sifreli` and decode reads as `sifreli` to `veri`, so the direction shows in the names. In `Cari`, `xjson` becomes `kartJson` and `xdata` becomes `kart`, because they hold the serialized first card and the `CariKart` built from it. I also drop the locals that only exist to be returned: `strDat`, `kod` and `xListe`. Each method then returns its final expression directly. I am not touching the hashing, the `CryptLynx` calls, the deserialization, or the two different `DeserializeObject` forms (the typed generic one and the cast). Unifying those is a separate decision.

The existing comments stay, and the behaviour they describe must stay too. `CariKod` still passes `"QR_"` plus `li.Disks[0].CariKod` to `CariSqlFonk.CariTanimla` with the same arguments. `Cari` still builds a new array with `Concat` and `ToArray`, so the caller's `liste` is not changed. Both methods still read `Disks[0]` as before, and this is a rename only. Nothing outside these methods should be affected, since only locals change, but a quick search for reflection or string lookups on these names is still worth doing.

A test should check that everything is unchanged. First, a round trip: encode a `CariList` JSON with the first method, pass the Base64 to `Cari`, and check that the returned array is one longer than the input. Its last element should be a `CariKart` matching the first card, and the original array should keep its length and contents. Second, for `CariKod`, check that the code handed to `CariTanimla` is the scanned card code with the `"QR_"` prefix.